With the path transforms box left empty, Process does nothing. It shows the "must be in pairs" error instead of writing playlists with no transforms. Separately, playlist files do not land in the output folder when the program runs under Mono on Linux. An empty transforms box should simply mean no transforms, and output should work on both platforms.

Right now the transforms text is split and each piece is trimmed into transformList. An empty box splits into a single empty entry. That gives a count of 1, so the Mod 2 check rejects it with the "Path Transform list error" message and exits. A user who wants no transforms has no way to get past this. The fix is to treat a list whose only item is an empty string as no transforms and clear it before the pair check. That is narrower than dropping every blank entry. A truly odd list such as "a | b | c" still gets the error, and a blank that sits among real entries is still kept in the list.

PlaylistFilePath appends a hard-coded backslash when baseDir lacks one. On Mono the separator is a slash, so the base gets a stray backslash and the later containment check probably fails. That would make every playlist resolve to Nothing and nothing gets written. Using Path.DirectorySeparatorChar fixes both platforms. Tests should cover an empty transforms box that processes cleanly, an odd list that still errors, and files actually written to the output folder.